The lookup editor helpers in the ControlEx code use copy-pasted variable names that don't match their contents. GetSupplierRepository calls its supplier editor "memberRepository", and nearby editors name discount columns after create-time fields. Rename them to say what they hold, with no change in behaviour.

GetSupplierRepository builds a SupplierGridLookUpEditEx and stores it in a variable named memberRepository. It then calls DataBind so the columns, data source and members exist before cloning. It clones Properties into memberResRepository and returns that. The names look carried over from a member editor, so anyone reading the method is told the wrong entity. I'm renaming the editor to supplierEdit. The temporary clone variable adds nothing, so I'm dropping it and returning the cast clone directly.

The order stays the same: DataBind has to run before Clone, or the returned repository item would come back without columns or data, and the comments there say this. The "as" cast can still return null, just as before. Other ControlEx editors have the same naming problem. The branch and department DataBind methods use DevData, and the card-level columns are named gridTopCate, gridCreateTime and gridCreateUser. Those get renamed in the same pass. Since this is a rename only, a test would just confirm that the returned repository still has the supplier columns and the bound data source.